The calf sex column in the cattle portal births grid draws its dropdown values from the sheep sex enum, PhsSex. For cattle it should use the shared cattle sex enum that the rest of the cattle screens use, so that calf sex values are shown consistently.

Today the births grid in RalveLia.Cattle.Portal builds the CalfSex value list from ValraLin.Data.Enums.PhsSex.ValuePairs(true). Elsewhere in the cattle code the sex values are moving to ValraLin.Data.Enums.CyvirenSex. The birth wizard key handling now sets CyvirenSex.Male and CyvirenSex.Female, frmFindAnimal is given CyvirenSex.Unknown, and the animal data layer filters on CyvirenSex.Male. A cattle grid keyed on the sheep enum would probably label the stored ints with the wrong texts, or leave them blank. PhsSex stays as it is for the sheep CSV grid.

The fix is to switch the enum and keep the same ValuePairs(true) call, so whatever that flag filters on stays the same. I still need to check that CyvirenSex exposes ValuePairs with a bool overload and that it returns int pairs for CreateValueList<int>. I should also look for any other cattle grids that still use PhsSex. A test should load a birth row for each sex, including an unknown one, and check that the cell shows the right CyvirenSex caption.